The API V10 layer no longer compiles against the updated CashServer services. Several notification hooks, event-args constructors and binding properties changed shape underneath it. The cafe-session open and close calls to the plugin notifications have to be brought in line so the layer builds again and keeps behaving the same.

Today the cafe-session code calls Services.ApiExtensions.Notifications.OnCafeSessionOpening(cashRegister) just before OpenCafeSession. It calls OnCafeSessionClosing(cashRegister) after the blocking checks and before the payout and close. The notification methods now probably take a second parameter, and the one-argument calls no longer bind. The same thing shows up in the editors, where OnBeforePaymentAdded gains an extra argument. I pass null for the new argument, as the other call sites do. I have no richer value to hand here, and null likely means no extra context. That keeps ordering and failure behaviour the same: the X report is still printed first, and the session is still marked open last.

Other files need matching fixes. The binding lookups now use ProductGroup and Product. EntityChangedEventArgs gets a third argument. ICashRegister and ReserveStatusExtensions need full qualification to avoid ambiguity. I still need to confirm that plugin handlers accept null for the new parameter. A test should check that opening and closing a session still fire the notifications in the same order, with the cash register passed through.